When a graph has unsaved changes and the user closes it, they are asked whether to save. If they pick Yes and the save then fails, the failure is swallowed. No error appears and the graph closes anyway, so the unsaved data is lost. A failed save should instead tell the user what went wrong, and the close should not go ahead, so the work can be saved another way.

Today IsCloseCancelled handles DialogResult.Yes by calling SaveGraph and then forcing procced to false in both branches: the one that pauses and restarts the logger when tmrSampling is enabled, and the plain one. The close continues whatever SaveGraph reports. Inside the save routine a bare catch sets procced to false and discards the exception, so the user never learns why the save failed. Since SaveGraph already returns a success flag, I can use it directly and set procced to !SaveGraph(). That keeps the pause/restart around the save while sampling and makes a failed save count as a cancellation. CanClose already treats a true result as "do not close now", so I only need to update its doc comment and the one on IsCloseCancelled.

For the silent failure, I'll catch the exception and show its message in an error MessageBox. The title will reuse the localized text under HSecGraph/HkeysavePFTitle. The Changed flags still only reset on success, so the graph stays dirty after a failure and the prompt will come back. The No and Cancel paths keep their current behaviour. Other callers of IsCloseCancelled probably need a look to confirm they handle the new cancel-on-failure result. A test should force the save to throw, for example with an unwritable path, and confirm an error is shown, the close is cancelled, and Changed stays true.